The MultiAccountOrder project has using directives nobody needs. It also has names such as TradeCode, DC, InputMode and DictSubEntryConverter that are ambiguous or resolve unclearly between namespaces. A few call sites pass bool arguments by parameter name. Tidy the project so every name resolves to the intended type and the unused imports are gone, with no change in behavior.

In this file, the imports for Util.AsynQuotationUpdate, Util.DBHelper and Telerik's GridView.FormattingConditionalRules look unused. They add noise, and they can bring in type names that clash with ours. TradeCode probably resolves ambiguously, because LDsdkDefineEx, TradingInfo or another imported namespace may also expose something by that name. I will pin it with an alias to WELVAVEX.Client.DataCenter.TradeCode instead of fully qualifying every use. That keeps the call sites readable and matches how the sibling files alias DC, InputMode and DictSubEntryConverter. Before removing each using, I still need to confirm that nothing in the file depends on it, including extension methods.

The DoCalcQty(isContiCalcUpdated: true) call inside the ContiAutoCalc branch becomes a plain positional DoCalcQty(true). This is consistent with how DoChangeAsync is being treated elsewhere. It stays correct only if that bool is the first parameter, so I need to check DoCalcQty's signature. There is no runtime behavior to test here. The real check is that the whole project compiles cleanly, and that the continuous auto-calc path still recalculates quantity and refreshes SumOrderDC.Futu as before.